Several data-access classes each carry their own small helper for reading a DataRow column as a string. The copies do not behave the same: one returns an empty string when the row itself is null, while another would fail on a null row. Other classes forward to one of these copies through their own wrappers. I want one shared way to read a column as text, used by every data-access class, that always returns "" for a null row, a missing column or a DBNull value. Every caller should behave as it does today.

This class does not carry its own copy of the helper. A private Str forwards to AllPath.Str, and its callers use that forwarder. In AllPath, Str is internal and returns "" when the row is null, when the table has no column of that name, or when the value is DBNull. Otherwise it returns row[column].ToString(). The team class has its own private Str with the same column and DBNull checks but no null-row check. The user/level class also has a private Str. So there are three or more copies of one idea, and the null-row handling already differs between them. AllPath.GetNote passes the result of GetItemRow straight into Str, so AllPath depends on the null-row branch.

The fix is to give the helper one home that every DAL class already depends on. SQLHelperSQL fits: all these classes already call SQLHelperSQL.Query and SQLHelperSQL.ExecuteSql. Keeping the helper on AllPath would tie the team and user classes to an unrelated entity class, and that coupling is what this file's forwarder already shows. I will add a static Str to SQLHelperSQL and delete the copies in AllPath, the team class and the user class, plus the forwarder here. Callers in this file will then call SQLHelperSQL.Str directly: the share check on the parent row, copying inherited columns, the Kind fallback, filtering children by Postion, rewriting Postion when moving or copying, the DirName/FileName existence checks, and the MailCode path comparison. The other forwarders here, P and Folder, still point at AllPath. Moving them is a separate question, so I leave them alone.

The shared version has to be the most tolerant of the existing copies. It must return "" for a null row, a missing column and DBNull. Otherwise GetNote and the other AllPath paths that can hand it a null row would start throwing. For team and user callers the null-row check only adds tolerance, so their results do not change for any row they can reach today. One quirk stays as it is. The Kind line tests the string for emptiness and then calls Convert.ToInt32 on the raw parent["Kind"]. That only works because a non-empty Str result means the column exists and is not DBNull. The helper must keep exactly that contract. Substring on Postion still relies on Children having filtered by StartsWith(oldFolder). Nothing about that changes.

Besides the classes touched here, I need to search the solution for any other private or internal Str(DataRow, string) and for any remaining call to AllPath.Str, because removing the internal method breaks such callers at compile time. The build itself is the check that nothing is left. Any class still holding a private Str after this would keep drifting.

A test should pin down the helper's four cases. A null row gives "", a column that is absent from the table gives "", a DBNull value gives "", and a present value gives its ToString(). Numeric columns such as Kind are included, so "0" stays "0". A check on GetNote with a missing item returning "" would catch any loss of the null-row behaviour.